The rent-record loader reads RentRemark through a string.Concat call with an extra empty-string argument. This is noisier than it needs to be and stands out among the other field reads. It should be simplified, and a remark must still never load as null.

Right now the loader sets RentRemark to string.Concat(dr["RentRemark"], string.Empty). Concat on objects turns DBNull into an empty string, and null too, so the property never ends up null. The call is awkward, though. It reads as if two values were being joined, and the line carries trailing whitespace. Adding string.Empty to the column value with the + operator gives the same result. C# resolves object plus string to string concatenation, which calls ToString on DBNull (giving an empty string) and treats null as empty. I'd rather not copy the null-check-then-ToString ternary used for the other string fields nearby. It works, but it is longer, and the concatenation already covers both DBNull and null in one step.

Non-null values still go through ToString, so behaviour stays the same for any column type. A missing column still throws as before. I'll reword the comment to match. A test should load a row whose RentRemark is DBNull and check that the result is an empty string, not null. It should also load a normal text value and check it comes through unchanged.